The oncology consultation entity for distant metastasis localisation still lives under the PELVETEC entity set. Its namespace, its base data-object class and its registered entity name all say PELVETEC. The related entities it works with are moving to AKUZ. It needs to belong to AKUZ in all three places. Otherwise it will be registered and resolved under a name that no longer matches its parent diagnosis-detail entity and its siblings.

Right now CDA_ONC_CONS_DISTANT_METASTASES sits in PELVETEC.Entities and derives from PELVETECDataObject. Both its _Entity constant and the name its parameterless constructor passes to base are "PELVETEC.CDA_ONC_CONS_DISTANT_METASTASES". The diagnosis-detail entity is being moved to AKUZ. Its validation code resolves this class's required attributes through AKUZ.Entities.CDA_ONC_CONS_DISTANT_METASTASES._Entity, so leaving this class behind would not compile. Even if it did, it would register under a stale name. I am renaming the namespace, switching the base to AKUZDataObject, and changing both strings to "AKUZ.CDA_ONC_CONS_DISTANT_METASTASES".

A type alias or a forwarding class would not help, because the entity name is a string that the runtime uses to create objects dynamically. It has to match exactly. The constructor literal duplicates _Entity rather than referencing it, so I must update both in the same way. I am also dropping the unused PriteTra.Common.Building and PriteTra.Common.Forms usings, as the sibling files do. I still need to check that AKUZDataObject exists, and that any stored data or configuration keyed on the old PELVETEC name gets migrated. A test should construct the object and assert that its entity name equals _Entity and starts with "AKUZ.".